The event-provider `Init` for the scroll bar uses placeholder locals named `tmp` and `tmp2` for the connection point and the event interface ID. That makes the connection-point lookup harder to follow. Give them names that say what they hold. Behaviour stays unchanged, matching the other event providers being tidied alongside.

Right now `Init` declares an `IConnectionPoint` called `tmp` and a `Guid` called `tmp2`. It builds the GUID from a fixed byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`, getting `tmp` back. It casts that into `m_ConnectionPoint` and then creates `m_aEventSinkHelpers`. The names are the only problem. The comment already calls the GUID the interface ID, so I'll rename it `iid`, and the out value becomes `connectionPoint`.

This is a pure rename. The GUID bytes, the call order, the cast and the list creation all stay exactly as they are. The redundant cast on an already-typed local could go too, but I'm keeping it so the edit stays a plain rename. The shortcut bar providers get the same names (`connectionPoint`, `iid`) so they read alike. No behavioural test is needed. It just has to compile, and subscribing to an event should still reach the same connection point.